The high/low wheel game has three related faults. Jackpot polling repeats more often every time a game starts, and it keeps running after the game object is disabled. A pending restart can also still fire after the game is disabled. The first spin of a round has no timeout, so the game can hang if the result never arrives. Near the end of a spin the wheel can slow almost to a stop before it reaches its stop position. Spins should always finish, and polling should run once and stop when the game closes.

At present StartGame calls InvokeRepeating for CallJackpotHilow every time it runs, with a 1 second delay and a 15 second interval. Nothing cancels the earlier schedule, so each restart adds another poller and the jackpot request fires more and more often. I can't see anything that stops these invokes, or a queued StartGame, when the component goes inactive, so they probably keep running against a hidden UI. My fix is to call CancelInvoke just before InvokeRepeating, which keeps exactly one poller. I also add an OnDisable that cancels both CallJackpotHilow and StartGame. I keep the string-based Invoke API because the code already uses it, and moving to coroutines would be a bigger change for the same result.

The timeout countdown in Update depends on _isWaitData, and its comment says only PlayStopBall sets that flag. That means the spin-start path resets _maxTimeWait to 15, _nextGocQuay to 1080 and _doneLoadViTri to false, but the countdown never runs until PlayStopBall happens. I set _isWaitData to true in that spin-start path and update the comment to say so. I should still check where the flag is cleared, so that setting it at spin start does not trigger a timeout after the result position has loaded.

In the final stretch, once _nextGocQuay drops below 360, _velocity is lerped toward 0 every frame. Because it decays toward zero, the remaining angle can take a very long time to cover, so the wheel crawls or seems to stall. I clamp the velocity from below to _baseSpinVelocity scaled by _nextGocQuay / 360. That floor shrinks with the remaining angle, so the wheel still slows smoothly but keeps moving into the stop window. A test should check three things: one jackpot call per interval after several restarts, no calls after disable, and that a spin with no reply times out.